The string lookup class is still referred to by an unclear name, afr.akq, across the Office reader and writer code and in a test comment. It needs a descriptive name, StringTable, so that code and comments say what they refer to. The test comment must agree with the renamed code.

The readers, writers and effect painter call into afr.akq for every element name, attribute name and finding message. One file aliases it with using V = afr.akq. The name says nothing about what the class does. I am renaming the type to StringTable in the AlnoTo.Layout.Office namespace and updating every call site, including that alias, which becomes fully qualified. The behaviour stays the same: each accessor, such as tp, C or uB, keeps its name and returns whatever it returned before.

In this test file only the comment in DocxReader_reads_until_the_first_hidden_string changes. It explains that the type initializer's DefaultNames reads the table through cD and fails on the empty array. It has to name StringTable.Table and StringTable.cD, or it will point at a type that no longer exists. The assertions stay as they are. The test still expects a TypeInitializationException whose TypeName is DocxReader's full name, so it pins down that the rename leaves that failure path unchanged.